Two controls in the packager wizard still carry designer default names. One is the Cancel button on the "select package location" page, called button2. The other is the label on the finish page that reports whether the package was created, called label7. Every other step's Cancel button and most labels have descriptive names, so these two stand out. They make the serz.exe failure path, the reset logic and the resize code hard to read. They also leave tests depending on meaningless names. Give both controls names that say what they are, with no change to behaviour or layout.

The select-package-location panel has Previous and Next buttons named previousSelectPackageLocationPanel and nextSelectPackageLocationPanel, but its Cancel button is still button2. On the finish panel, the label under the package name is label7. It starts as "Was Succesfully Created". When serz.exe cannot be found, the code turns it red and sets it to "was not successfully created - could not locate serz.exe". A later reset sets it back to black with the original text. Someone reading those spots has to work out what label7 is, and the resize routine's call on button2 is equally unclear.

For the button I'm following the pattern the other Cancel buttons already use, which means a cancel prefix plus the panel name: cancelSelectPackageLocationPanel. The label already sits next to packagerFinishedInfo and packagerFinished, so packagerFinishedResult fits alongside them and describes what it holds. I'm choosing to rename rather than wrap these in helper properties or leave a comment at each use. Comments drift over time. A second name for the same control would leave tests and reflection lookups split between the two names.

The rename has to reach every place that mentions each control. That means the field declarations and their comments, the construction calls, the Controls.Add calls on both panels, and the designer property blocks, including the Name strings. The Name property matters most. Tests find controls by that string, so if the field were renamed and Name left as "button2", the code would compile while the lookups quietly broke. Outside the designer code, the extra TabIndex assignment (29) uses button2, the serz.exe failure branch and the reset method use label7, and the resize routine moves button2. All of them must follow.

Nothing in behaviour should move. The button keeps its Location, Size, Text "Cancel", its CancelClick handler, and both TabIndex values: 16 in the designer block, then 29 in the later reassignment. The label keeps its Location, Size, TabIndex 33, centered alignment and default text, including the existing "Succesfully" spelling, which tests compare exactly. I'm leaving that spelling alone on purpose, because fixing it would be a visible text change and falls outside this task. The same goes for other odd names nearby, such as cancelPakagerFinished and label8 through label11. Those are worth a separate pass.

The tests look controls up by string, so they need updating together with the form. The cancel test that walks every step's Cancel button and checks that the program ends must use the new button name. The resize test that compares tops of moved controls also lists it. The wizard reset test checks the finish label's default text. The packaging test with serz.exe missing checks that the label starts with "was not successfully created". Any other code that reaches into the form by name probably needs a search for the old strings too.

After the rename, the tests should pin down several things. Looking up "cancelSelectPackageLocationPanel" must return a Button that ends the program when clicked. It must still move with the others when the window grows. Looking up "packagerFinishedResult" must return a Label with the default text after a reset. That label must report the failure when serz.exe is missing. A quick search for "button2" and "label7" afterwards should find nothing left.